The grid-editing code in the ArtSelect form has dead weight. A counter is incremented in the row-population loop but never read, and the name-collection loop copies each cell value into a temporary before assigning it on. I want this tidied without changing what the form shows or collects.

The population loop declares a local `num`, sets it to zero and increments it once per property before adding a `CProp` to `copy`. Nothing in these lines ever reads it. It was probably meant as a row count or index and was simply left behind. In the loop that walks `dataGridView1.Rows`, the "attributeName" cell value is cast with `as string` into a local `str`, and `str` is assigned straight to `attributeName`. The null check that skips the blank new-row line then uses `attributeName`. I will delete the counter and assign the cast result directly to `attributeName`.

Behaviour should stay the same. The null-name skip still sees the same value, and the upper-cased comparison of ticked rows is untouched, as are the transparent ForeColor default and the ControlLight background. I am not reworking the loops more broadly, because that risks subtle behaviour shifts. I should still search the rest of the file for any later use of `num` or `str`, and the build will confirm there is none. A test only needs to pin down that the rows and the collected names are unchanged.